Ability effect tasks on the client each reach the board's visuals through a different reference. Some use `ago`, others `Board`, `gameplayVisuals`, `PlayerTable` or `playerBaseVisuals`. The lookups themselves are the same: a tile's visuals, a hero's visuals, a player's base position. This inconsistency makes the tasks harder to read and to wire up. All effect tasks, including this chain-and-bolt effect, should resolve tile and hero visuals through one common visuals reference.

This task's ShowEffect reads the source tile's position through `ago.Reference.GetTileVisuals(gameResult.SourceTile)`. It gets the position of each extra source tile, from index 1 onward, the same way in order to spawn chains toward the main source. It also looks up every affected tile through `ago` to fire bolts. `ago` is an unclear name. Sibling tasks do the identical `GetTileVisuals` and `GetHeroVisuals` calls through `Board`, `gameplayVisuals` or `ago`, and the player base position through `PlayerTable` or `playerBaseVisuals`. Nothing about this effect needs a separate reference.

I am pointing every tile lookup here at `visualsManager.Reference` and leaving the call shapes, indices, timings and pool items untouched. I do the same across the other effect tasks, and base positions go through `abilityEffectsService`. The behaviour should not change. The loop still starts at 1 and leaves `chainsRoutines[0]` null. A rename only works if `visualsManager` is declared where these tasks can reach it, probably on a shared base class or as a field. I still need to check that declaration and its scene or prefab wiring, so that `Reference` resolves to the object that actually holds the tile visuals. A test should check that chain and bolt start and end positions still match the tile transforms for multiple source and affected tiles.